The codebase is full of throwaway names that hide what things do. Examples are the fighter's `colorrrr` field, the `test` class and `TEST` list for targeting sights, `fon2`, `shiftMiki` and the misspelled `delegetAddDody` delegate. Rename them to meaningful names so the game code is readable and easier to maintain, with no change in behaviour.

In this file, the `body` class keeps the player's colour in a public field called `colorrrr`. The constructor fills it from its `color` parameter, and `rezultRound` reads it to colour the `rezultRoundABC` text. The name is noise. I'm renaming the field to `color` and assigning it as `this.color = color` in the constructor, because the parameter has the same name and would otherwise shadow the field. The slot checks compare the parameter, which holds the same value, so nothing changes there. Since the field is public, every outside reader of `colorrrr` has to move to the new name, and I'll search the project for any that remain.

This is part of a wider renaming pass. The round class's `TEST` list becomes `sights`, which also means renaming the `test` class and its texture asset. `fon2` and `shiftMiki` get clearer names, and the jetton delegate spelling is fixed. The test suite then needs to use `round.sights` and whatever the round's hit-check method is now called. A test should show that the round's result text still uses the fighter's colour and that behaviour is unchanged.